When the app starts, it looks up the customer's central on the UI thread, so the screen freezes while the network call runs. And when the device ID (IMEI) can't be read, nothing happens. The lookup should not block the interface, and the user should be told when the IMEI is unavailable.

Today CarregaSistema checks connectivity and then, if DeviceId is non-empty, calls LoginService.BuscaCentral synchronously. That makes a RestClient POST on the UI thread, so the activity hangs until the server answers. After that it either sets the button to "Tentar novamente..." or loads the returned link into the webView. If DeviceId is empty, the method just falls through and the user gets no feedback.

I'll make CarregaSistema async and push BuscaCentral onto the thread pool with Task.Run, awaiting the result. Because the await resumes on the UI context, the button and webView updates stay where they are. async void fits here because this is an event-style entry point. I'll also add an else branch that sets the button text to "Não foi possível ler o IMEI deste aparelho."

BuscaCentral deserializes the response with JsonConvert. When a response isn't JSON it would throw, so I'm catching JsonException there and letting it return empty, which shows the retry text instead. The default URL moves to https.

Since the page or alert now arrives asynchronously, the tests have to wait for it. Start should clear Dialog.Latest first, then spin until either a dialog appears or the webView has a Url. The retry-click test should likewise wait for the webView's Url before asserting it equals Base.